Today, if building the relation batch fails partway (for example, a loaded id that is not numeric), the error message appears but the partial batch is still sent and the dialog can close as if it succeeded. On error, nothing should be sent and the operation should report failure.

Right now, when the code fills relacionParaAPI and int.Parse throws on a non-numeric idRelacion, the catch shows the error through IAMessage.Show and then falls through. Execution continues after the catch, so whatever reached eliminar before the failure gets sent to the repository. The next comment says an empty batch skips the repository call and counts as success, so Aceptar closes. That means the user sees an error but the data changes anyway, or the dialog closes as if all went well.

The simplest fix is to return false right after the message inside the catch, so a failure stops the method before anything is sent. I could instead validate every id before adding it, but that would only handle the parse case and not other exceptions raised in the try block. The comment that describes the current partial send also needs to say that nothing is sent. A test should give one non-numeric id and check that the repository is not called and the method returns false.